The tank order menu picks the driver, gunner or command category using bare numbers 0, 1 and 2, and it caps the index at 2. Nothing ties these numbers to the menu's selection states. If those states are reordered or a new one is added, the menu quietly breaks. The category handling should follow the state definitions, not hard-coded values.

Right now orderIndex is moved by theOrder.Y and clamped between 0 and the literal 2. The switch then branches on case 0 for driver orders, case 1 for gunner orders and case 2 for command, where the menu tint turns LightBlue and commT is disabled. That only works while SelectState happens to list Driver, Gunner and Command at 0, 1 and 2, with Command last. I'll take the clamp's upper bound from (int)SelectState.Command and write the cases as (int)SelectState.Driver, Gunner and Command. Because they are casts of enum members, they are still constant expressions and valid as case labels.

I'm leaving orderIndex as an int rather than making it a SelectState, because the clamp works on the sum of orderIndex and theOrder.Y. One assumption stays hidden. The clamp's lower bound is still 0 and the range is contiguous, so Driver probably has to stay first and Command last. I should check the SelectState declaration to confirm that. In the same pass, the drivetrain divisor 3 elsewhere is being tied to Tank.PowerState.Running. A test should check that moving the selection up and down stops at the driver and command ends, and that each index shows its own menu.